Every test that runs the real SendXML.exe copies the same start-then-try/finally-kill boilerplate. Some copies use a private Stop helper and some inline the Kill and WaitForExit calls. This is easy to get wrong in the next test and leaves a process holding port 9999 if a test forgets the cleanup. Starting SendXML, waiting for its listener, and always stopping it afterwards should be one dependable step that each test uses the same way.

Today the fixture's Start(user) launches SendXML.exe, polls 127.0.0.1:9999 with a TcpClient up to 300 times with a 200 ms sleep, and returns the Process. If the listener never comes up, it kills the process and throws a TimeoutException. Ownership of the process then passes to the caller. The connection tests use a local Stop helper, and the start test repeats Kill and WaitForExit inline. Nothing stops a new test from skipping the finally block. The timeout path also calls Kill without WaitForExit.

I'll replace Start with WithSendXML(user, Action check), which wraps both the wait and the check in a single try/finally that kills the process and waits for it to exit. The retry loop becomes an unbounded for with `catch (SocketException) when (i < 300)`. That way the last failed attempt surfaces the real SocketException instead of a synthetic TimeoutException, and the finally still cleans up. A failed assertion inside check also reaches the finally, so the port is freed for the next test. Callers turn into lambdas, the Stop helper goes away, and the System.Diagnostics usings can go once nothing in those test files refers to Process. The health-check, refused-sign-in, and Start_signs_in tests should pass unchanged in meaning.